In YarnConfig, the file text returned by `_fileSystem.ReadFileAsync` sits in a variable named `readFileAsync`, which reads like a method or task rather than the config contents. Give it a name that describes the contents, so the proxy-rewriting code is easier to follow. Behaviour must not change.

In this method the yarn config file is read through `_fileSystem.ReadFileAsync` using the logger and `ScanCombinedCancellationToken`. The awaited string is stored in `readFileAsync`. It is then split on "\r\n", "\n" and `Environment.NewLine` with empty entries removed. Lines containing "proxy " or matching the `^\s*(https-)?proxy:` pattern are dropped, and the entries in `proxiesToAdd` are appended. The only problem is the name: `readFileAsync` looks like a method reference, and it could be mistaken for an unawaited task.

I'll rename it to `fileContent`. I'm not picking `content`, because that name already holds the resulting line array just below. The rename touches only the declaration and its one use in the split, so the rest of the method stays as it is. Existing tests should keep passing without changes. Any test that checks which proxy lines are stripped and added doesn't need to change.